The sign renderer has several misleading names and one real layout fault. When a flag is drawn, it is centred horizontally as if every canvas were 1024 pixels wide, so on a canvas of any other width the flag sits off-centre. Separately, names like `rect` (it draws a vehicle), `half` (it is a full edge-to-edge length, and its comment says otherwise), `ink` (a width, not a colour), `arcOuter`, `rg`, `rr` and an uppercase `Y` loop counter make the drawing code hard to read and easy to misuse. Flags should centre on the real canvas width, and the names and comments should say what the values are. No other rendering should change.

The one change in behaviour is in flag drawing. The code scales the flag with `Math.Min(944f / flag.Width, (c.Height - 80f) / flag.Height)` and then centres it with `left = (1024 - width) / 2`, while `bottom` already uses `c.Height`. So the vertical centring follows the canvas, but the horizontal centring assumes a 1024-wide canvas. On any other width the flag is off-centre and can even run past the edge. The fix is to use `c.Width` for `left`, which matches how `bottom` is computed. The 944 in the scale factor is also a fixed width, and I should check separately whether it should follow the canvas too. For the canvas widths the code already handles correctly this is no change, because `c.Width` is 1024 there.

The arrow element is next. Its comment says `half` is the distance from the centre to the element's edge along `d`. The value is `e.Width / |d.x|` (or the height version), and that is the full chord through the centre, not half of it. The arrow runs from `ctr - d*half*.4` to `ctr + d*half*.4`, so it covers 80% of the chord, which matches what the comment says about 80%. The arithmetic is right and only the name and description are wrong. I will rename it to `chord` and rewrite the comment. I am not changing the 0.4 or 0.22 factors, because the arrows would then draw differently.

The rest is renaming so the names say what the values are. In the text-width loop, `ink` holds the furthest ink edge, a float distance. Elsewhere in this file `ink` is a `Color32`, so `inkEdge` removes the clash. In the symbol lambdas, `rect` draws a six-point body with two wheels, so `vehicle` is the honest name, and all its call sites change with it: queues, no overtaking and no motor vehicles. `rg`, `l` and `rr` become `right`, `left` and `right`, and `rr` in particular is already the radius in the roundabout code. The roundabout's `arcOuter` collects both the outer and the inner edge of the band, so `arc` is more accurate, and `s2` can be a plain `j`. The uppercase `Y` scanline counter in the polygon fill becomes `y`. I need to make sure no `y` in that scope clashes with it: the lambda parameters in the fill use `p.y`, which is a member access and not a variable.

Related files get the same treatment. In the lane bounds, `first`/`second` become `low`/`high`. In `MakeFreeform`, `rich` becomes `elements`. In the `Text` helper, a temporary is dropped and the object is returned directly. None of these changes behaviour.

I could have left the names and just fixed the comments, but the `ink` and `rr` clashes are the kind of thing that leads to a wrong variable being picked up later. Renaming now costs nothing at runtime. I am keeping everything else as it is, including odd crossings being ignored in the polygon fill.

For tests, the useful one renders a flag onto a canvas narrower or wider than 1024 and checks that the left and right margins are equal to within a pixel. It should also check that the 1024 case is unchanged. A render of the arrow at 0°, 90° and 45° should match pixel for pixel before and after, which confirms the `chord` rename is cosmetic. The same kind of snapshot of the queues, no overtaking, double bend, road narrows and roundabout symbols would catch a mistake in the lambda or loop renames.